The consultation entry/edit page in ConsultManage uses an older way of reaching the shared UI text. It reads the "please select" placeholder as Rs.请选择 and the validation messages through a separate Rm accessor. The rest of the project reaches this text through grouped accessors such as Rs.Messages, so this page is probably out of step and may no longer build. It should use the same resource references as the other pages. The dropdown placeholders and the validation messages that users see must stay exactly as they are.

The page fills its dropdowns in two places. The postback refresh switch ("sxmt", "sxkc", "sxzt") reloads the media, course or status list. The initial load binds school, course, status, media, user and gather. Both paths pass the "请选择" placeholder to swq.Cache.Fill as Rs.请选择. In btnPost_Click the validation messages for school, date, media, course, user, and the tel/phone requirement come from a separate Rm accessor, for example Rm.请选择校区 and Rm.电话或手机至少填写一个.

The cause is that this page still uses the flat layout. Elsewhere in the codebase, a Commodity page already calls Rs.Messages.名称不能空, so the shared resources now appear to be split into a strings group and a messages group under Rs. Rs.请选择 and Rm.* probably no longer resolve, or they only resolve through an old alias that is being retired. The fix is to point the placeholders at Rs.Strings.请选择 and the messages at Rs.Messages with the same member names, so each lookup returns the same text it did before.

I could instead keep Rm as a using alias for Rs.Messages, or add a flat Rs.请选择 forwarder. Either would leave the page body untouched. It would also keep two spellings alive for the same resources and hide the layout the other pages use. The Register page in this same effort moves to SafeConverter.Strings and SafeConverter.Messages. I still need to check why that page uses a different route. For this page, I'll reference the grouped accessors directly through Rs and not add any shim. If a using alias for Rm sits at the top of this file, it should go too.

A few lines need care. The media list uses swq.MediaDef ? "" : Rs.请选择-style logic, where swq.MediaDef set means no placeholder entry. Only the non-empty branch changes, so the empty-string branch must stay as it is. ddlGather is filled with a single space and not the placeholder. btnPost_Click never checks it for "0", so it stays as it is. The status check after the user and phone checks also adds a message. I need to look at which accessor it uses and bring it in line if it still goes through Rm. I should also search the rest of this file for any other Rs.<member> or Rm.<member> use outside these hunks.

Other pages are moving at the same time. The Register page switches PayMethod to PaymentMethods and PaymentType to CashFlowType, and the WeiXin pages qualify System.Web.Caching.Cache after bringing swq into scope statically. None of that touches this page. This file only needs the resource renames, as long as Rs.Strings and Rs.Messages expose every member it uses: 请选择, 请选择校区, 请输入日期, 请选择获知广告的方式, 请选择课程, 请选择录入员 and 电话或手机至少填写一个. If any of those is missing from the grouped classes, the build will report it.

The first check is that the project compiles with no remaining Rm references. After that, a test should confirm four things. The school, course, status and user dropdowns, plus media when MediaDef is off, still show the same placeholder as their first item. The three postback refresh cases still rebind with that placeholder. Submitting with each required selection left at "0", and with both tel and phone empty, produces the same message text as before. With MediaDef on, the media list still has no placeholder entry.